Some screens show blank labels because the text they ask for has no entry in the English language file, or the entry is there but empty. The same blanks can appear when the language file can't be found at all. Today only a couple of specific texts are checked. We want a guarantee that every text the screens read exists in the English file with a non-empty value. Every text must also come back non-empty both when the English file loads and when no language file is found, so nobody sees a blank label.

The existing test only spot-checks `add_goods_name` and `GetValue("importicon_green")`. Every other string property on `LanguageResources`, and every name passed to `LanguageResources.GetValue("…")` or to common's `Text("…")`, can go missing from `Settings_EN.txt` without anyone noticing. A missing key, or a key with nothing after the `=`, turns into an empty label at runtime. Keeping a hand-written list of keys in the test would drift the same way, so I want the test to find the names itself.

For the typed accessors I'll use reflection. I'll take all static string properties on `LanguageResources`, public and non-public, and use their names as keys. For the names read by literal, I'll scan the `.cs` files under `001_CyveTix` and `002_StockManager`, reached from the test output folder through `../../../..`. The scan is a regex that matches `LanguageResources.GetValue("x")` or a word-bounded `Text("x")`. It only catches literal word names, so lookups built at runtime will slip through. I'll also assert the scan found something, so a wrong relative path fails loudly instead of passing on an empty set.

When reading the English file, I'll skip lines starting with `;` and lines without `=`. A key with an empty or whitespace-only value counts as absent. The first assertion is that the property names plus the scanned names, minus the English keys, is empty. Failures then list the offending names. After that I'll call `LanguageResources.init` twice. The first call uses the English file. The second uses the test class's existing `path` with `.none` appended, which probably names no file and so exercises the fallback. After each call, no property value and no scanned name may come back null or empty. I need `System.Linq`, `System.Reflection` and `System.Text.RegularExpressions`. The English file probably needs entries added before this test passes.